The scripted command runner that drives the game for tests leaves the game in a half-started state after some commands. When "scene" loads a scene, or a click, key press or mouse action leads to one, the runner advances only one frame. The state dump taken next can then show the new scene before it has started. The dump is also hard to read. It lists every active object, including empty holders with nothing to see, and it does not mention images that are tinted darker. I want commands to leave a newly loaded scene running, and I want a shorter dump that reports dimmed images.

Today `Run` calls `EngineHost.Frame()` exactly once after "scene", "click" and "key", and the mouse helper that builds a screen point from world coordinates does the same. `SceneManager.LoadScene` does not finish within the call. The scene switches during that frame, and the new scene's objects probably only run their start-up code on the frame after. So a script that loads a scene and then asks for the state sees objects that are not set up yet. The same happens when a button click or Escape triggers a load, which is probably common in the menus.

I don't want to add a second frame everywhere, because that would shift the timing of every ordinary click. I'll add a static `Frame()` on `Commands` that records `EngineHost.activeScene`, runs one frame, and runs exactly one more only if the active scene name has changed. All four call sites use it. Comparing the name is cheap and needs no hook into scene-loaded callbacks that I would then have to clean up. It has one known gap. Reloading the scene that is already active keeps the same name, so that case still gets a single frame. I'll leave that alone for now. "wait" keeps calling `EngineHost.Frames` directly, because it asks for an explicit count. A level that loads its content across several frames would also need more than one extra frame, and scripts can cover that with "wait".

The dump's `Describe` currently writes into a shared `StringBuilder` and always prints the object's name, then recurses into active children. To drop empty holders, a parent has to know whether anything under it will print. So `Describe` should return a string and build its children's output before deciding about itself. An object is kept if it has described parts, or carries a `Graphic` or a `Renderer`, or has any child output. Otherwise it returns an empty string. Text still counts as visible because it is a `Graphic`. Root objects in the dump loop then just append whatever comes back. Children are still filtered on `activeSelf`, and roots still need `activeInHierarchy` and `HideFlags.None`, so only the pruning changes.

For tinting I'll add a "dim" part for an `Image` whose red, green and blue add up to less than 2.99, which means the channels together sit more than 0.01 below white. It sits after the alpha check in the same else-if chain. An image that is both translucent and tinted therefore reports only its alpha. That matches what the modal overlay mostly needs: its fade shows as alpha, and a darkened but opaque backdrop shows as "dim".

Other parts of the project are changing alongside this. The level loader now skips loading when level shapes already exist, probably because the quest scene asks for its level twice. Those changes should not affect this runner, but a scene whose start-up now gets an extra frame could expose such double work, so the quest scene is worth running through a script once.

Tests should check four things. After "scene X" the state shows X's objects in their started state, not their defaults. A click that switches scenes also ends up settled. A plain click that stays in the scene advances a single frame. In the dump, an empty container with no visible descendants is left out, while a holder with one visible child still prints both lines, with correct indentation. A grey opaque `Image` reads "dim", and a translucent one still reads "alpha".